In the building pool, clicking the documents cell for a building that has no property (Liegenschaft) assigned crashes with a cast error. The user should instead get the usual notice that no property, or more than one, is assigned and should be fixed in master data. The documents window must only open when exactly one property is linked. Beyond this fix, the pool's other everyday rules should be covered by tests so later edits cannot quietly break them: address locking, read-only users, search matching and reference-quantity checks.

The documents branch of the ucEbbPool cell-click handler takes the bound DataRowView and reads its "liegids" column with CStr(...) before splitting on commas. It only goes on to the security policy and the documents view when the split gives exactly two parts. That probably means one id followed by a trailing separator. For a building with no linked property, that column is most likely DBNull, because the pool query left-joins the property data. CStr on DBNull throws, so the code never reaches the length check. A user who is owed a plain message gets an exception.

The smallest fix is to call ToString on the column value directly instead of going through CStr. DBNull.ToString returns an empty string. Splitting that gives a single element, so the length is not 2 and control drops into the same path that already serves buildings with several properties. I could add an explicit IsDBNull check, but that would make a second route to the same message. The CStr followed by .ToString was redundant anyway. With this fix there is one path for "not exactly one property", which is what the message text says. I should still look at the SQL that builds "liegids" to confirm that one property gives "id," and not a bare id. Otherwise the length-2 rule would be wrong for the normal case too.

The test for this builds a building with NewEbb, which has no property, opens the pool on its type node, and clicks colDokumente. It asserts that exactly the message "Es ist noch keine Liegenschaft zugeordnet, oder es sind mehrere Liegenschaften zugeordnet(Stammdatenverwaltung)" is shown and that no form opens. This covers both the crash and the rule that documents need exactly one property.

While I am in this test class, I want to write down the other rules the pool relies on. When editing a building, the street field should be read-only and filled from the property if that is the building's only linked property. For a building that shares its property with another one, it should be editable and empty. A reader opened with allowWrite false should get no context menu on a right-click, no drag-drop on the tree, no report button, and no colAusblenden column. In the edit dialog, Save and Abschliessen should stay disabled even after a field changes. A writer at group level 120 still should not see colAusblenden or the report button.

Search should prefer an exact, case-insensitive name match over a longer name that contains it. Searching the upper-cased name highlights only the exact building in LightGreen. A substring search then highlights the longer one. For reference quantities, adding with amount 0 and no date should set both error-provider messages, "Menge muss ausgefüllt werden und größer 0 sein" and "Datum muss ausgefüllt werden!". It should also leave t_em_zuw_bezgr_ebb empty for that building. I check the stored row count as well, not only the messages, so a save that goes through despite the errors is caught.

Similar tests go into the meter and navigation test classes so the rules for the neighbouring screens are pinned the same way. All the tests drive the real controls through the existing helpers (Dialogs, ClickCell, Field) and close the pool afterwards so no windows are left open.